The download manager's public methods are spelled "Backaground" instead of "Background": DownloadPackagesInBackaground and DownloadSoftwareUpdatesInBackaground. The typo leaks into every caller, makes the API harder to search for and looks careless. Rename them to the correct spelling so callers read naturally, with download behaviour left exactly as it is.

Right now the model exposes DownloadSoftwareUpdatesInBackaground, which wraps DownloadPackagesInBackaground(GetUpdatesToDownload()). There is also an overload taking componentXmlTreeModelNodes that reaches the same misspelled method. That overload still checks Count before any null check, so a null list throws. I'm leaving that as it is, since this is purely a rename. I'll fix the spelling on both method declarations and on both internal calls. I'm not keeping the old names as obsolete forwarders. I expect the callers to be our own wizard code, so a clean rename is enough.

Besides this file, the software-updates controller calls this._downloadManager.DownloadSoftwareUpdatesInBackaground() right after computing disk space, and that call needs the new name too. I still need to search the whole solution for any other use of "Backaground", including reflection, strings and mocks, because those won't fail at compile time. A build that passes is the main check. Any existing tests that stub these methods should be renamed and still pass unchanged.